Adding a stamp to a PDF document can report success even when nothing was stamped. This happens when the control rejects the stamp, or when the image file does not exist. Callers rely on the returned code, so these cases should come back as failures (a non-zero code) instead of being hidden.

Right now `TorderelImageDataToSkyImageData` catches every exception, including the `FileNotFoundException` it throws itself for a missing file, and just returns false. `InsertData` then falls back to the code from `base.InsertData`, which is probably a success code, so a missing image looks like it worked. Inside the page loop, `errorCode` is overwritten by each `AddImage` call. A refusal on an earlier page is therefore masked by a later success. Exceptions in the loop are also swallowed silently.

I will let the conversion rethrow instead of returning false. `InsertData` will turn a `COMException` into its `ErrorCode` and any other exception into `Marshal.GetHRForException`. Checking the boolean would lose the reason; the HRESULT keeps it. In the loop I take the result for `FirstPage` and then keep any non-zero result, so one refused page fails the whole range. This assumes the loop starts at `FirstPage`, which I should confirm. `Marshal` needs the InteropServices namespace, which is probably already imported because `COMException` is used. The text path behind `AddText` probably needs the same look.

The test should check three cases: `AddText` on a refused control, `AddImage` with a real image on a refused control, and `AddImage` with a missing file. Each one must return non-zero.